The licence public key is pasted inline in the service setup. Separately, the main window and the Settings page always say a test licence key is in use, whatever key ships. The key and its test status should be defined in one place so the UI reports the truth.

Right now AppServices builds the LicenseVerifier from a PEM string literal written straight into the constructor. Meanwhile MainViewModel sets IsTestLicenceKey to true, and SettingsViewModel's IsTestKey also returns true. Nothing ties the UI flag to the key actually compiled in. So swapping the key means editing the constructor, and the flag silently stays wrong. I'll move the PEM and a matching IsTestKey flag into a single LicenseKeys holder. The verifier and both view models then read from it, rather than each keeping its own copy or a hardcoded true.

In the same constructor file, the monitoring startup call uses the argument name intervalSeconds. Monitoring.Start probably now names that parameter minInterval, so the call has to follow. Its meaning under the new name still needs a look. The surrounding rule stays as it is: monitoring starts unless the "monitoring.enabled" setting is exactly "false".

A test should pin two things. LicenseKeys.IsTestKey must agree with whichever key the verifier is given. Both view models must surface that same value.